In the schedule wizard controller, the local list holding the social studies courses is named `social_studies`, in snake_case. The surrounding C# code uses camelCase locals such as `finalResult`, `allChildCourses` and `schoolId`. Rename it to match, so the method reads consistently and passes style checks, with no change in behavior.

The social studies block builds a list of `ScheduleWizardResult` from `GetWorldHistory(schoolId, 67, 2)` and `GetWorldGeography(schoolId, 63, 2)`. It then adds that list to `finalResult` as a `KeyValuePair` keyed by 2. The only problem is the local's name, `social_studies`. It stands out against the camelCase names around it and would probably trip a naming analyzer. I'll rename it to `socialStudies`, the usual C# local style and the same pattern `allChildCourses` follows.

The variable is local and used only within these few lines, so nothing outside the method depends on it. I'll update the declaration, both `Add` calls and the `KeyValuePair` construction together. The course IDs, the key 2 and the order of `finalResult` entries stay exactly as they are. No new test is needed. An existing test of the wizard output, if there is one, should still find key 2 with the world history result followed by the world geography result.